Several runtime classes spell out generic collection types with full namespace paths (System.Collections.Generic.Dictionary, List). The declarations are wrapped across many lines and are hard to read. Tidy them into short, conventional declarations without changing any behaviour.

In the crate pose cache, the static fields lastPoseByCrate and destroyedCrates write out System.Collections.Generic in both the declared type and the constructor call. This forces each declaration across several awkwardly indented lines. The file already imports UnityEngine and PerformanceTweaks.Configuration, so adding a using for System.Collections.Generic is the natural fix. The fields can then read as plain Dictionary<CrateInventory, CratePose> and List<CrateInventory>. I keep them static readonly with the same names and initializers, so runtime behaviour is identical.

The same cleanup belongs in the freezable-item runtime class, for switchedOff, items and itemsByShipItem. It also belongs in the outline patch, which qualifies HarmonyLib.AccessTools. That file probably already imports HarmonyLib, which is worth a quick check. I should make sure the new using brings in no name clash with UnityEngine types. No new test is needed; the project compiling and existing behaviour holding is enough.